The preview frame flickers and loses state whenever the play head moves. Every update throws away all preview items and builds new ones, even for clips that are still on screen. Their views are rebuilt, any selection on the frame is lost, and the old items are never cleaned up. Audio clips also get a preview entry, although they have nothing to show on the frame.

I want four things:
- A clip that stays under the play head keeps its preview entry, its view and its selection.
- Clips that leave are cleaned up.
- Audio is left out.
- Each item's own selected flag always agrees with the editor's selection list.

Today `UpdatePreviewItems` calls `_previewItems.Clear()`. It then walks every track of `_currentTimeline` and adds a fresh `ItemPreviewViewModel` for each `SourceItem` whose start is at or before `_currentPlayPosition` and whose end is after it. An `AudioItem` passes that test, so audio clips get preview entries too. Because the collection is emptied and refilled, every bound view is torn down and rebuilt on each call. The discarded view models are never disposed, and nothing carries over what the user had selected.

Selection is split between two places. `RefreshSelectedItem` and the clearing method only touch `_selectedItems` and raise `SelectedItems`. They never set `IsSelected` on the item itself, so the view model's own flag can disagree with the list.

My plan has four parts:
- First I build the wanted list, skipping `AudioItem`s. For each source I reuse the existing view model whose `Model` is that source, or create one if there is none.
- Next I walk `_previewItems` backwards and remove every entry that is not in the wanted list. Each removed entry gets `IsSelected` set to false and is disposed.
- Then I bring the collection into order with `Insert` and `Move` rather than clearing and re-adding. The collection has `Move`, so it is probably observable, and only the entries that actually change disturb the view.
- In the selection methods, I set `IsSelected` to false on everything leaving `_selectedItems` and set it to true on the item being added. I skip the item itself, so reselecting it does not make it flicker.

A linear search for the kept view model is fine, because only a handful of clips lie under the play head at once. If there is no timeline, the wanted list is empty, so every entry is removed and disposed instead of the method returning early.

Since views now live longer than a single update, the preview view has to hand each item's view to the item when it loads and take it back when it unloads. The item must be captured at load time, because a removed view has probably lost its `DataContext` by the time it unloads. That wiring belongs in the preview's code-behind.

A test should check four things:
- Two updates with the play head inside the same clip return the same view model instance.
- An audio clip never appears in the preview items.
- A clip that moves out from under the play head is removed, disposed and deselected.
- After `RefreshSelectedItem`, only the chosen item reports `IsSelected`.

These view models derive from WPF types, so this test probably needs a UI-capable test host.